Weapon slots are referred to by bare numbers (1, 2, 4) throughout the game code. In the map loader's pickup cases it is unclear which weapon each number means, and a wrong number would go unnoticed. The pickup definitions should name their weapons plainly while behaving exactly as they do now.

When the map loader reads an item type name, its switch builds an item_pickup with a literal weapon index. The pistol uses 1 with 9 ammo, the machine gun 2 with 30, and the bomb 4 with 1. The same indices appear in player respawn and in game startup, so every site has to agree. I'm replacing the literals with the named weapon constants on Weapon that the other call sites use. I'm choosing int constants over an enum because item_pickup, Weapon.item[] and PickUpWeapon all take plain ints, and their signatures can stay as they are.

The healthpack case also passes 4, but with the final flag set to true. That flag probably marks a health pickup, so its 4 is likely not a weapon index, and I'll leave it alone rather than label it the detpack. It still needs a look, though. A test should load a map containing each pickup type and check that the resulting weapon indices and ammo amounts are unchanged. In particular the constants must still equal 1, 2 and 4.